The debtor/creditor browse list (the reader behind the data browse dialog) needs a guarantee for debtors that have no client number. Such records exist in n_debkred with an empty debkred_mandantnr. They must still appear in the list with an empty client number, and their presence must not affect how debtors with a client number are read. Nothing currently protects this. A regression could hide or break these debtors in the dialog, or show wrong client numbers, without anyone noticing. A test against the real database should fix this behaviour in place.

The P018 tests already run against the master-data test environment. They prepare a work item and issue raw SQL through MasterDataTestEnvironment.Execute. The debtor/creditor browse reader, IDataBrowseDebCredReader, can be resolved from the work item's services. Its ReadBrowseDebCred takes a search name and returns rows that expose DebCredNumber and ClientNumber. I probably don't need any production change. The goal is to pin down how the reader maps debkred_mandantnr when it is NULL, which I expect to surface as a null ClientNumber. A test that builds its own data is the most direct way to lock that down.

I insert two debtors into n_debkred that share one debkred_bez, built from a "P18 Debitor " prefix plus _clientNumber. That keeps the name unique per client and lets a single ReadBrowseDebCred call return both. Their IDs come from the name with '1' and '2' appended, so they don't clash with other data. Debtor 70001 gets _clientNumber as its mandant number and 70002 gets NULL. Both have sysindexstate 0, so they should count as ordinary, visible records. Using Single on each number also checks that each debtor appears exactly once.

The assertions check that 70001 returns int.Parse(_clientNumber) and that 70002 returns null. The first case guards against a fix for nulls quietly breaking the normal mapping. The second case is the point of the test. Cleanup deletes by debkred_bez in a finally block, so a failed assertion doesn't leave rows that would disturb later runs. The file also needs a using for the PrivateInterface.Business.DataBrowseDialog namespace so the reader interface resolves.